Two problems with the headless run program. With no folder argument, it writes its save file into ./run-data under the current directory, so one run's save leaks into the next and clutters the working tree. Its closing report also only shows the in-memory value of unlockedStages, which cannot show whether the save actually reached disk. A run with no argument should start from a fresh, isolated location, and the report should show what was really persisted.

Right now dataPath is Path.GetFullPath of args[0] or of "run-data", so every argument-less run shares one folder relative to the working directory. A save left over from an earlier run can then feed into the next one. When no argument is given, I'll use Directory.CreateTempSubdirectory with a "brick-run-" prefix, which gives a new empty folder every time. An explicit path is still resolved with GetFullPath. I'm not removing the temp folder afterwards, because someone may want to look at data.sav once the run is over.

The last Report calls SaveManager.Get straight after Engine.Step(). That probably just returns the cached value, so it says nothing about the file. After the step that writes the save, I'll call SaveManager._load() so the value comes back from disk, and the message will say "read back from". I still need to check that _load reads from the path given to Engine.Start and replaces the cached values instead of merging into them. The exit code stays tied to GameState.Completed. A check should run twice with no argument and confirm that the two folders differ, and that unlockedStages read back from the file matches the value that was set.